Several admin pages and the admin data-access class declare a variable, assign it a throwaway value, and then overwrite it right away. Examples are a new admin object replaced by a lookup result, or a null reader replaced inside a using block. The cleanup should remove this redundant churn without changing behaviour, so the code is easier to read.

In the skip page, the session check builds a fresh renmevanModel.admin. It then immediately replaces it with the result of pririVex.adminDAL.getbyNameCipherandType, using the three session values. The constructed object is never used. The null check that follows only makes sense for the lookup's return value, so the placeholder only suggests, wrongly, that admin always starts out non-null. I want to declare and initialise it in one statement with the lookup call.

The same pattern appears in the login page for both lookups. In the DAL, readers are declared as null and then assigned inside using, so those become using statements that declare the reader in the statement itself. The temporary _content strings become direct returns. None of this changes which queries run, their arguments, the null checks or the session writes. There is nothing new to test. Existing login and skip behaviour, valid session versus missing admin, should behave exactly as before.